When a slot spin carries the player's experience across a level boundary, the level-up reward screen is wrong or missing. It can show the level the player just left, or not appear at all, and the cash on screen does not rise by the reward. The player should see the level actually reached and that level's reward. The reward should animate into the displayed cash, and the shown cash should end up equal to the server's value.

In SlotBase, the spin result checks `userExp >= _newLevelExp` and then calls `result.UpgradeLevel(_oldListData)`. `_oldListData` is level data cached during the exp-bar update, so the popup can be built from stale data rather than from the level matching the current exp. The exp-bar block also overwrites `_newLevelExp` with the exp of whatever level `_oldListData[0]` names, even when `_lastLevelExp` differs, meaning the level changed. That probably raises the threshold to the next level before the level-up check sees it, so a genuine level-up can be missed. I'll pass `DataManager.Instance.GetLevelData(userExp)` directly to `UpgradeLevel`. In the exp-bar code I'll compute the exp into a local and only assign `_newLevelExp` in the branch where the level is unchanged. The threshold for the following level is set where the level-up result is assembled, from `result.Multiplier`, which I take to be the new level. I still need to confirm that assumption.

Paying the reward also has to be visible. The mini-game code adds the payout with `ModifyUserChip` but never broadcasts `PLUS_MYCASH_ANIMATION`, so the on-screen cash lags behind. That broadcast goes in alongside the chip change. A test should set exp just below a boundary (32399), spin, and wait for the UpgradeLevel root to appear. It should then check that the level label reads 19, that the displayed cash reaches the server chips plus 9500, and that after flushing it equals the server value.